After one firmware bin file has been added for a PXA scanner, adding another one does not reliably end up in the firmware list, which should hold every image the user adds. For example, after choosing the 7884 scanner and adding new7884.bin and then next7884.bin, the list should show both, in the order they were added. The same duplicate check also applies to parameter files.

When a bin file is added, the code first checks whether its name is already in firmwareBinComboBox, or in parameterBinComboBox for EEPROM images. It does this with FindStringExact(binfileToBeAdded, 0). The second argument is a start index, and the search begins after that item rather than at the top of the list. So the lookup depends on what sits at index 0 and on how many items the box holds at that moment. The existing test adds only one firmware file, so this behaviour is never exercised. The call probably misbehaves once a second, different file goes into a list that already holds one, which is exactly where I expect the second add to go wrong.

The intent is a plain "is this name already listed" check, and the one-argument overload searches the whole list from the start. I'll use that in all four places: the 7878, 7884 and 7874 branches and the parameter-file path. The test should copy the 7884 image under a second name, add both, and assert that the firmware combo box holds new7884.bin and next7884.bin in that order.